The terrain builder does not compile right now. The fence code looks up already-built fence bodies in a cache that does not exist. The block-placement code also seems to expect a way to file each placement under its body and its stretch of the course. The work must build again, with placements batched by body and by section of the course, and with each body's material and each fence shape made only once.

The method collects placements into `blocks`, a dictionary keyed by a body and an arm index, and it keeps `materials` per body. What it lacks is one place to file a placement. The body of the method probably calls such a helper already. `FenceBody` calls `FenceBodies.TryGetValue`, but no `FenceBodies` field is declared, so that fails too.

I'll write a local function inside the method so it can capture `blocks` and `materials` without passing them around. It works out the arm as `Mathf.FloorToInt(middle / 40f)`. Because it floors, a middle just below zero falls into arm -1 rather than 0. It creates the list when the key is missing and appends the transform. The material comes from a `Func<Material>` and is only called the first time a body appears, so later placements don't build shaders again. That is also why `PropMaterial` gets default arguments: callers can wrap a plain `PropMaterial(body)` in a lambda. For fences I'll add a static dictionary keyed by bay count, which lasts for the whole process.

A test should check four things. Two placements of one body within the same 40 units share a list. Placements in different arms get separate lists. The material factory runs once per body. `FenceBody` returns the same instance for a repeated bay count.